The packet priority levels passed to `Cache.SendData` are inconsistent and partly misspelled. Some levels mean nearly the same thing. We want one small, consistently named set used everywhere, with every send site mapped onto it so that relative ordering is kept.

In this repository class, two handlers send a packet once `InstanceOnSyncManagement.PacketManager` reports that all parts of a packet reference have arrived. `ViewCheckMInstance_Ondelete` sends the `GenerateDeleteResponse` result, and `ViewCheckM_OnSync` sends the `GenerateSyncDone` result and then raises `ClientSyncDoneResponse`. Both currently send at `Priority.Lowest`. The priority levels are being reduced to a normalized set. Other send sites are being mapped across: `Critical` and `AfterCritical` go to `Urgent`, and `Heigh` and `VeryHight` go to `High`. `Lowest` is probably not kept, so these two calls need a home.

I map both calls to `Priority.Low`. That keeps them as the least urgent traffic rather than raising them to something like `Normal`. It also matches the ViewCheckSh repository, whose delete and sync-done sends get the same mapping. Nothing else in these handlers changes: the logging, the `PacketManager` gating and the event invocation stay as they are. The one behavioural point is that these confirmations may now share a level with other low traffic, so their relative ordering could shift. A test should check that the delete response and the sync-done go out at `Low` only after the final part arrives, and that they are queued behind higher-priority packets.